The host-replacement action in the action engine has confusing code. A variable named `newImage` actually holds a whole host configuration, either the replacement's own or the host pool's rollout configuration, not just an image. The final state assignment also repeats itself as `action.State = action.State = ...`. The code should say what it does, with no change in behaviour, so it is easier to maintain.

Right now the replacement routine takes `replacement.HostConfiguration`, falling back to `hostPool?.ConfigurationObj?.RolloutConfiguration`, and stores it in `newImage`. When that is not null, it overwrites the `ImageResourceId` with the result of `hostPool.GetNewestImageId(...)`. Later, if `IgnoreHostsWithEqualImage` is set, it reads that id into `replacedHostsVersions`. The name suggests an image, but the object is a full host configuration, and only one of its fields is touched. Renaming it to `hostConfiguration` makes the null checks and the field update read correctly. The same cleanup runs in other engine files, such as the doubled state assignments and names like `nicX` and `action1`, so this file should match.

The doubled assignment at the end, `action.State = action.State = ActionState.Completed`, assigns the same value twice. A single assignment does the same thing. Both edits are renames and a simplification, with no new logic, so behaviour must stay identical: the null handling, the newest-image lookup and the `replacedHostsVersions` default of "-". I need to find every use of the variable in the method, probably only the ones near the top, so nothing still points to the old name. A test should confirm that hosts with an equal image are still skipped and that the action still ends as Completed.